When the brake stand is told to start its motors, the detection thread waits until the stand reports that it is ready. If that ready state never arrives, because of a lost reply, a fault, or a disconnected stand, the thread hangs forever. It spins the CPU, leaves the motors and lift in whatever state they were in, and gives the operator no feedback. Both brake-test flows in this file should stop waiting after a reasonable time. They should then put the stand back into a safe state, tell the operator that a timeout occurred, and end the detection thread cleanly.

Right now both test paths send the start command, sleep 1500 ms, and then run `while (zdt_workState != 89) { };`. That is an unbounded busy loop with no sleep and no exit, so a stand that never reaches state 89 pins the thread forever. 89 is the character 'Y'. The sibling file compares against 'Y' in the same places, so the two files should behave the same way. I'll give each file its own private `zdt_WaitReady()` with identical logic, each using its own literal.

The helper polls every 10 ms for 1000 iterations, roughly 10 s in total. It returns true as soon as the state is 89. After the loop it checks once more, so a state that arrives during the last sleep still counts as success. Sleeping between reads also stops the CPU spin. A simple poll suits this thread-and-Sleep code better than adding an event or a wait handle, because that would mean changing wherever `zdt_workState` gets set. I'm not touching that code here.

On timeout, each path has to clean up what it has already started, not just return. The first path stops the left and right motors and sends AirUP. The second path is probably the loaded test, since its cleanup involves hydraulics. It stops the motors, sends the hydraulic-down command, waits 5 s, stops the hydraulic motor, and then sends AirUP. This matches the shutdown steps the equipment already uses. Both paths then print "超时！退出检测线程！" and return, so the countdown and recording never start.

A test should cover three cases. If the state never becomes 89, the method should return after about 10 s having sent exactly these stop commands in this order. If the state flips midway, the test should carry on into the countdown. If the state is already 89, there should be no delay beyond the initial sleep.